Error reports from the payroll screens, calculations and the DSN grid all arrive tagged with the company name followed by the fixed number 602. That number is the same in every handler, so it does not say which screen failed. It also does not say which release of the application the user was running. Support therefore cannot tell whether a reported error comes from an outdated installation or from the current release. Every error report should carry the company name and the application's current update number, so each incident can be matched to the build that produced it.

In this form, every catch block sends the exception text to RecupErreur.ClassErreur.Erreur. The context string is built as Class_societe._nom_courant, a space, and the literal 602. That includes the block around the summing step, which logs and then opens Form_aide_calcul_indeminte_cp with whatever total was reached. The same pattern appears across the PAYE code and in a DIVERS toolbar handler. A few places, such as the DSN grid fill and the Lodeom 2019 reduction, write "602" as a string rather than an integer. Concatenation gives the same text either way. Comments near several of these handlers say 602 "identifies this handler". But the identical number is used everywhere, so it identifies nothing. In practice it works as a frozen version marker that nobody updates.

The cause is simple: the value was typed in by hand at each call site and never tied to anything that changes. I want the second part of the context to be the application's current update number, read at the moment the error is logged. Program.maj is probably the value that holds this. I still need to check its type and where it is set, so that it has a meaningful value before any of these forms can raise an error. Because the context is built by string concatenation, any type of value turns into text. The logged format stays the same: company name, one space, then the value.

One alternative is to keep 602 and pull it into a shared constant. That would only centralise a stale number. Another is to give each handler its own distinct code, which is what the comments seem to imagine. That is a bigger job, and it does not answer the question support actually asks, which is which build produced the error. Referring to the program's update value at every call site is mechanical, has no effect on control flow, and keeps every handler's fallback behaviour as it is. That includes returning -1 or 0, clearing a result to 0, rolling back a transaction and closing the connection, and leaving a grid or a slip partly filled.

There are a few edge cases. If the update value is null or empty at the time of a failure, the context becomes the company name followed by a trailing space. That is acceptable, but I should confirm it is always initialised during startup. Handlers that add extra context, such as the remuneration message or the trace string, keep that message text unchanged. Only the second argument to the logger changes. I must not accidentally swap the int and string forms in a way that changes the message argument.

The change has to be made everywhere the literal appears, not just in this file. That covers the other payroll files, the DSN file and the DIVERS toolbar handler. I should search the whole solution for 602 and "602" next to _nom_courant so that none are missed. The comments that describe 602 as the handler's code, or say the suffix is "602", become wrong once the literal is gone. They need rewording to speak of the current update number instead.

For testing, I would force an exception in one or two representative handlers. One would be a void handler in this form. The other would be a method that returns -1 or 0 on failure. In each case, the test should capture what ClassErreur.Erreur receives and check that the second argument equals the company name, a space, and the current update value, with no 602 in it. It should also check that the return values and the rollback path behave exactly as before.